The navigation base class for screens now lives in a core UI navigation namespace, and its transition hooks (WillTransitionIn, DidTransitionIn, WillTransitionOut) are protected rather than public. Screens like vehicle select still override them as public against the old location, so they no longer compile. They need to build against the relocated base class without changing what each screen does on transition.

VehicleSelect_ViewController derives from ViewController and overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. Now that the base sits under Cyvavio.Core.UI.Navigation with protected hooks, an override cannot change the access modifier, so each override has to become protected. I import Cyvavio.Core.UI.Navigation so ViewController and NavigationController resolve, and Cyvavio.Core.UI plus Cyvavio.Core.Utilities for helpers that probably moved the same way. I keep the Cyvavio.UI import. The method bodies stay the same: discovery stops, popup coroutines stop and any open alert is dismissed on the way out, and the back button is shown on the way in.

The same edit is needed in the other screen controllers. Some of them also swap the ApplicationServices namespace import for a static import. LootDrop qualifies the new base by its full name. Any outside caller that invoked these hooks publicly would now fail, so I still need to check that only the navigation code drives them. A test should push and pop this screen and confirm that discovery stops and no alert stays visible afterwards.